The coefficient-packing code in the pilot helper uses unclear local names. The formatted text is `string_1`. The split results are `parts`, `aux_splits` and `parts2` across three otherwise identical blocks for `aux_a`, `aux_b` and `aux_c`. The output buffer in `converter` is `AuxFautojg`. This makes the byte-layout logic hard to read and review.

Give these locals short, descriptive and consistent names, in step with similar cleanup elsewhere in the project. The packed bytes and every offset they are written to must stay exactly as they are today.

The code packs three line coefficients, `aux_a`, `aux_b` and `aux_c`, into `PackAux` at offsets 74, 82 and 90. Each coefficient is first formatted with seven decimals in the invariant culture and split on '.'. The integer part is then shifted left two bits and combined with the low two sign bits of `AuxFloats.IntegerPart`. The fraction digits are prefixed with "0." and multiplied by 4.2110812E+09f. `converter` does the same for a single value using nine decimals and returns an 8-byte array. The integer word goes in the first four bytes and the fraction word in the last four. The comments already explain the layout well. The local names are the weak point.

The problem is readability, not behaviour. `string_1` says nothing about its contents. The three split arrays are named `parts`, `aux_splits` and `parts2`, which hides the fact that the three blocks are the same shape. `AuxFautojg` is an unclear name for what is just the packed result. Anyone checking that the three blocks write to the right offsets has to untangle the names first.

I'll rename the formatted string to `text`. It is declared once in the first block and reassigned for `aux_b` and `aux_c`, exactly as `string_1` is today. The arrays become `partsA`, `partsB` and `partsC`, so each one visibly matches its coefficient. In `converter`, the buffer becomes `packed` and the string becomes `text`, keeping `parts` there because it is the only array. I could use a single reassigned array in the line-packing method, as the string already is. Distinct names make it clearer that each block uses its own split, and they avoid any accidental cross-use when editing one block.

The obvious larger step, suggested by the code itself, is to fold the three near-identical blocks into a helper, or to route them through `converter`. I'm not doing that here. The blocks use seven decimals while `converter` uses nine, and the existing comment says line coefficients keep less precision. Merging them would mean either changing that precision or adding a parameter. The sign handling between the blocks also modifies `AuxFloats.IntegerPart` in place before each pack. That state carries across blocks and needs care to extract. A pure rename keeps risk near zero and matches the renames going on in the NMEA parser and the form code.

Nothing outside these methods should be affected, since every renamed identifier is a local. I still need to check that no `#if` region or later code in the same methods refers to the old names, and that `text` doesn't collide with another local in the enclosing scope. Format strings, culture arguments, the scaling constant, the `& 3u` mask and the `Array.Copy` offsets must stay untouched.

A test should pin the bytes, not the names. For `converter`, it should check the 8-byte output for a few values: 2.25 (the example in the comment), zero, a negative value, and one with a long fraction near the upper bound. For the line-packing method, it should check the bytes at offsets 74, 82 and 90 for positive, zero and negative coefficients, so the sign bits are covered. Ideally these are captured from the current build and then asserted unchanged.